In the writing-complete window, tapping the drawn "继续" button does not reliably register, because its touch area does not line up with where the button is drawn. A tap anywhere on the visible button, including its left edge, should advance to the save step.

The test for the writing-complete window currently presses "继续" with the SELECT key, so it never exercises touch input. The bottom buttons, "修改作品名" and "继续", are probably built in the loop that draws them with DrawGeneralBottom at TYPE_PLAN+95*i. The touch rectangles in that same loop are registered by AddTouchListEx at TYPE_PLAN+130*i minus a centering term that depends on StringWidth. The draw step and the hit step disagree, so the hit area drifts away from the drawn "继续", and its left edge can miss. I will register the touch area at exactly the drawn x position, TYPE_PLAN+95*i. I prefer that to adjusting the centering formula, because a single source of position cannot drift again. This also moves the first button's hit area, which is fine because it now matches its drawing too.

The test should attach view_ with SetAccessor and run one frame after the title. It should then assert that Tap(130, 205), near the left end of the drawn "继续", returns true. After one more frame, "保存" should be showing.